The PEAdvisor sources, including the DashBoard code, carry many using directives for namespaces they never use, such as Globals, ServerComponent, PersistenceManager and Actions. This clutter hides the real dependencies between assemblies. Trim each file's imports down to what it actually needs.

This dashboard file imports more than a dozen namespaces. Several of them, Valnoria.LightRidge.Globals, ServerComponent, PEAdvisor.PresentatioLogicLayer (the spelling is odd, but it is what is referenced), PersistenceManager, DataType and Actions, probably contribute no type the file resolves. The same pattern shows up across PEAdvisor: Globals, Type2, Proxy, RunControlSetProxy, DBConnections and others are imported but probably unused. Stale directives like these make it look as if the project depends on assemblies it may not need, and they slow anyone who wants to untangle those references.

I am only deleting directives. I am not restructuring the code or changing project references yet; that can follow once the usings are honest. The risk is an extension method or type that only resolves through one of these namespaces, so I keep the PEAdvisor, DataStore and DashBoardControlsLibrary imports that the file still relies on. I will check each removal by compiling. A clean build with no new errors is the real test, because runtime behaviour should not change.